The Eadrarm boss code is hard to follow because many of its local variables have vague or throwaway names: num, anglee, s and s2, pos2, shocky1 and shocky2, count. Anyone tuning the segmented body, the electric arcs between segments, the collision sweep or the palette shift has to work out from context what each one holds. I want these locals renamed so each name says what it means, with comments updated to match. Behaviour must stay exactly the same, because this is only meant to make the boss easier to maintain.

The boss class builds a chain of Eadrarm segments behind the head and then drives several effects off that chain. In the constructor, the segment count is 7 + enemytype * 3. It is stored in a local called num, and that local is reused for splitting hitpoints, for the sine tilt in startingmoveoffset and for the i/num scale. Nothing is wrong with the arithmetic. The trouble is the name, which says nothing, and a comment that quotes it as "i/num". I'll rename it to segmentcount and fix the comment text at the same time, so the comment still matches the expression.

The electric-arc loop is the worst spot. It walks i from frame % 5 up to maxsegment + 1 in steps of 5. It picks s as either the head or segments[i - 1], and s2 as segments[i], or segments[i - 1] again on the closing arc. Then it derives thisspeed, s2speed, thispos and s2pos. "This" and "s2" are mixed in one expression, so the pairing is easy to misread. I'll use thisseg and nextseg, with nextspeed and nextpos to match. The closing-arc comment currently says "s2 equals s", so it becomes "nextseg equals thisseg". Every use of these names has to be covered: the midpos lerp, electric.position in the else branch, and electric.position2. A missed one would either fail to compile or, worse, refer to a stale name if one happened to exist in an outer scope.

The other spots are smaller. anglee in the exploding branch holds the angle toward the nearest player, so playerangle fits. pos2 in the collision sweep is the current segment's position, and it is kept apart from pos, which is a wrapped copy of the target. Calling it segpos makes the DistanceSq comparison read properly. shocky1 and shocky2 are the two StageLightning bolts, and the only difference between them is the bool argument, true or false. Their names should reflect that, so rootbolt and nonrootbolt. Reading the true flag as "root" is an inference on my part. I should check it against the StageLightning constructor, and I'll keep the existing comment, which only says the bool is the difference. Finally, count in the palette code is a tally of destroyed segments that then gets reduced modulo colors.Count(), so destroyedcount.

I'm renaming locals only, not fields or methods. Fields like currentcolor, segments and hitpoints may be touched elsewhere in the project, and renaming them would widen the change for no benefit. Locals can't leak, so the compiler is a full check on completeness unless a missed name also exists in an outer scope. I also won't fix the oddities the comments already document: the inner j loop that only runs for j == 0, the integer-division HP shortfall, and brickheight being used as an index step. Changing any of those would alter behaviour, and this change is meant to be a pure rename.

On collisions, I need to make sure the new names don't shadow anything. segpos has to sit next to pos and closestwarped without clashing, and nextseg must not match any existing field. The foreach variable seg in the exploding branch is in a different scope from thisseg and nextseg, so it is fine. Since rootbolt and nonrootbolt are never read after construction, the compiler may flag them as unused, just as it could for the old names.

Testing should show the boss behaves the same as before. Spawning it at enemytype 0 and 2 should still give 7 and 13 segments, with identical per-segment hitpoints and starting offsets. Arcs should still draw between the same pairs and close behind the last live segment. Destroying segments should step currentcolor the same way as before.